Several screens still set up their objects through a throwaway local alias named `withBlock`, `withBlock1` and so on, which hides which object is actually being changed. Here that is the replace-profile screen setup. Each assignment should name its real target, so the setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the window-state setup copies `thisReplaceProfileScreen` into a local `withBlock`. It then sets Enabled, ScreenTypeId and FormStateMode on that alias. When `TheWindowState` is an object, it also sets IsMaximized, IsFullScreen and CurrentBounds through the alias. The alias adds nothing, and a reader has to trace it back to learn which object is being configured. I will drop the local and assign straight onto `thisReplaceProfileScreen`. The values, their order and the `TheWindowState is object` guard all stay as they are.

One thing needs checking first: is `thisReplaceProfileScreen` a class or a struct? With a struct, the `var` copy would have been throwaway, and writing to it directly would change behaviour. It is probably a class, since the code treats it as a screen object, but I should confirm. The other screens get the same cleanup, including the one that uses `ref var`; with `ref` there, direct access is equivalent. A test should check that enabled state, screen type, interactive mode and bounds come out the same as before, both with and without a saved window state.